The red-button self-test can't be run from the function test screen, because it isn't one of the registered function tests. Today it's just a static flag that a release clears, and nothing ever starts it, reports a pass or failure, or times it out. It should be listed among the device tests, started from there, pass when the red key is released, and fail if no release comes within a minute.

Right now RedButtonFunctionTest is a static class. It has an IsTestRunning property with a private setter and a TestPassed method that sets it false. Nothing in it ever sets the flag true, so the key handling that checks IsTestRunning has no way of being engaged from a screen. The new FunctionTestViewModel collects IFunctionTest instances and groups the device tests, and its item view models listen for OnTestPassed and OnTestFailed. So the red-button test has to become a real device test, and I'm making it derive from DeviceFunctionTest. That base takes an ITimerService and a one-minute timeout, and it probably raises the pass, fail and timeout events and calls OnStart and OnStop.

I'm keeping the static entry points, IsTestRunning and TestPassed, because the activity's key handling probably calls them without holding an instance. A static _running field links those static calls to the instance that is currently running. OnStart sets the field and OnStop clears it, so TestPassed does nothing when no test is running. Name and Text reuse the Bluetooth buttons title resource. The class still needs to be registered as an IFunctionTest in the Android container. A test should start it from the screen, send the red key down and up, and then expect IsTestRunning to be false, the item to show a pass, and no emergency to be fired.